Picking up a battery or catcher restores every flashlight except Flashlight2's beam. When its battery ran dead, that light's component was switched off, and pickups and enemy restores only re-activate it, so it stays dark. All restore paths should bring it back fully lit.

Right now the pickup handler in Flashlight2 sets BatteryLife, LightOn, Flashlight.active and the torch trigger, but it never touches the Light component's enabled flag. A dead battery probably leaves that flag false, so the beam stays invisible after a pickup even though every other field says it is on. The enemy restore paths have the same gap. Enemy and Enemy01 only set active on Flashlight2's light. EnemyL3 is the reverse: it sets enabled everywhere and never sets active, so each variant leaves something half-restored. I'll make each path set both flags on Flashlight2's light and set active on the others, and I won't rely on one flag standing in for the other.

The player pickup test J8 must start from the dead state, with Flashlight2's light both inactive and disabled, and then assert that both flags come back true. The enemy test should stop branching on variant and require enabled and active for every light, so that EnemyL3 and the others are held to the same outcome.